The product management screen's view model opens a database context and builds service requests inline in several of its save paths: the duplicate check, creating a category on the fly, and saving a product's properties. This mixes data access into the UI flow and repeats the same plumbing each time, which makes these commands hard to read and to change along with the ongoing service API cleanup. The data work should sit behind clear, single-purpose calls. The category result should use the renamed category card type. User-visible behaviour, messages and validation order must stay exactly the same.

Today `MukerrerKontrolAsync` runs a delegate through `CalistirAsync` that creates a context from `Baglam.Fabrika`, builds a `UrunKartiServisi`, and sends a `MukerrerKontrolIstegi` made from `FormAd`, the barcode list, `FormSku`, the `Gramaj` flag turned into 1 or 0, `Ondalikli` and `_duzenlenenId` as the id to exclude. The category path does the same to call `KategoriAcAsync` with the name, `Baglam.PersonelId` and a request id. The properties path builds an `UrunOzellikleriKaydetIstegi` for `OzellikServisi`. Each spot repeats the context-and-service plumbing in the middle of UI logic.

I want each of these three operations moved into its own helper. The call site then keeps one line inside `CalistirAsync`, and the result is assigned through the closure. I keep the `CalistirAsync` wrapper, not calling the services directly, so error handling and the boolean success result work as before. The form-reading and request-building logic moves into the helpers unchanged. The category result type becomes `KategoriKarti` to match the renamed service type. The sibling partials are going through the same cleanup: the price and barcode calls now take request objects, and the QR write stops working on the entity inline.

The details that matter stay at the call sites. The category request id is still made once with `UuidV7.Yeni()` before the call and passed in. `personel` is still read from `Baglam` before the delegate runs. The null checks on `kart` and `sonuc` stay, so a null result still returns false. `engeller` and `uyarilar` start empty and are filled only if the call completes. The logic that follows them is not touched.

The helpers themselves, and the `KategoriKarti` type, have to exist where the service layer and the other partials expect them, so those places still need a look. Tests should check three things. The duplicate check still sends the current form values and the id being edited as the exclusion. Category creation passes the same request id it generated. The properties save still carries the editor's `ZorunluMu` and `CokluMu` values, the list and the staff id, and reloads the editor from what the service returns.